The apple pie game script is hard to read because its names are abbreviated, misspelled or cased inconsistently. The field for the front apple is called `frontApp`, the mouse-down position is `mouseDnPos`, and locals switch between `MousePos` and `Mousepos`. There is also a `bShow` parameter, a vague `n`, and a local called `offset` that actually holds the knife's position. The file also carries a hand-typed pi constant and an unneeded `using System;`. I want these names to say what they hold and follow normal C# casing, without any change to how the game plays. Sibling scripts are getting the same cleanup.

The class drives the apple pie scene as a state machine. Across its touch handling, peeling and cutting code it keeps a set of names that read poorly. `frontApp` holds the `appleFront` object and looks like it means "application". `mouseDnPos` pairs with `mouseUpPos`, but the first is abbreviated and the second is not. The local in `OnTouch` is `MousePos`, while the one in `PeelingUpdate` is `Mousepos`, and both break the lower-camel convention used for locals elsewhere in the file.

Inside `PeelingUpdate`, the variable `offset` is assigned `peelKnife.transform.position`. It is only used to copy the knife's z onto the mouse position. Right below it sits a comment about shifting the knife by a grip offset between the touch point and the knife, so calling the position "offset" invites confusion between the two ideas. I'll call it `knifePos`. In `GetRotateAngle`, the cross-product result is named `n`, even though the comment next to it already calls it the sign of the 2D cross product. `cross` says that directly.

The pi constant is typed out as 3.14159265358979. I'll use `System.Math.PI` instead of the literal, and that lets me drop `using System;`. I need to check that nothing else in the file depends on that using directive, for example `Math`, `Random`, `Array` or another System type used without qualification. If something does, it would stop compiling or, in Random's case, resolve to Unity's version. Nothing in the parts I'm editing does. I qualify the one use explicitly rather than keep the import, which also avoids the usual `Random` ambiguity between System and UnityEngine. The values differ only in digits past the precision of the `(float)pi` casts used in the angle math, so the computed angles are effectively unchanged.

`ShowPeelBg` takes `bShow`, a Hungarian-style prefix the rest of the code doesn't use, so it becomes `show`. All of these names are private fields, locals or parameters. Every reference is inside this class, so each rename touches only its own uses: the `Find` result assignment, `Destroy(frontApple)` in `GotoCuttingState`, the peel point lookup, and the left/right ordering of swipe endpoints in the cutting update. No public surface changes. The public `applePiece` field stays as it is, so serialized scene data is unaffected. Private fields aren't serialized by Unity unless marked, which I should confirm isn't the case here.

The same pass applies to sibling scripts. `lftTop` and `setted` in the peeling script, `tomatoSaceCap` and `isOverLapping` in the sauce script, `counterToInt` in the oven script, and the redundant locals in the pizza pie asserts all get the same kind of rename with no behavior change. The method `isOverLapping` is private, so renaming it to `isOverlapping` only requires updating its caller in the same class.

Since this is meant to be purely cosmetic, the check is that the project compiles and the scene behaves as before. Grabbing the knife should still hide the panda hand and move the touch point. Peeling should still rotate the knife toward the mouse around the front apple. A swipe in either direction along a cut line should still be ordered by x and accepted within range. A quick play-through of peeling and cutting, plus a search confirming no stale references to the old names remain, covers it.